Refreshing the contacts of a signed-in user who has never added a contact fails. No address book is stored for that user yet. The app treats that as an error, so the refresh comes back failed instead of listing the contacts it can read from the device's phone book. A brand-new user is exactly who relies on the phone book to get started. A missing address book should count as an empty one, the same way the server reads it. The refresh should then succeed and list the phone-book contacts with no error.

In ContactsApp, the contact list comes from the application storage under the fixed key "address-book", and the stored AddressBook's Persons become the ContactsList of a GetContactsResponse. When the lookup returns null, the code does not fill the list. It marks the response with the translated "failedToGetContacts" error instead. So "nothing stored yet" and "something went wrong" end up as the same result.

That is the cause. A user nobody has added a contact for has no entry under that key, so the lookup returns null and the response carries an error. RefreshContactsCache probably goes through this path. When it does, the error spreads into the refreshed ContactListResponse, and the phone-book contacts, which are perfectly readable, never reach the user. The server already treats a missing address book as empty. The client is the only side calling it a failure.

I could keep the error and teach the refresh to ignore "failedToGetContacts". That spreads one piece of knowledge across two places, and any other caller of this path would still see a false failure. I could also create and store an empty address book the first time it is missing, but that writes to storage as a side effect of a read, and nothing needs it written. The simplest honest fix is to fall back to a fresh AddressBook when the lookup returns null and always fill ContactsList from its Persons. The comment should say why: a user with none yet has an empty one, as the server reads it.

There are edge cases. A new AddressBook's Persons needs to be an empty list rather than null, otherwise I only move the problem downstream. I need to check its initializer. The error key "failedToGetContacts" is no longer raised here, so I should check whether anything else uses it before deciding whether the translation stays. Real storage failures that surface as exceptions are unaffected. Only the null case changes meaning.

The test needs a context with real application and device storage, so FatContext gets an optional application storage argument, and ApplicationStorage returns it instead of null. I need a small in-memory IUserStorage that starts empty, returns null for unknown ids, and keeps whatever is stored by Id, because the refresh probably writes its cache back. Remove can throw, since a refresh should not delete anything. I also need an IContactsProvider that allows reading and returns a single contact, "Eva", registered through AddContacts. The client should throw NotSupportedException on any request. That way the test also proves the refresh answers from local data and does not quietly ask the server for the address book.

The test runs "RefreshContactsCache" through the app with empty storage. It should pin down two things: the refreshed list's display names are exactly "Eva", and the response is not an error, checked with IsError. Checking both matters. A response can carry the contacts and still be flagged as failed, and that combination is the regression I want to catch.